The acquisition workspace code in this file no longer builds against the current shared and base definitions. It raises its events through short, unclear field names such as f, g, h, b, t and u instead of the event fields the class actually declares. It also uses enum members that the current types do not have, such as the Stopped acquisition mode, the Running and Finished progress states, and the FunctionsInternal trace filter. I want the file to compile again against the real declarations and to read clearly, while keeping how notifications, tracing and mode changes behave at runtime.

Right now this part of the workspace reads and raises its events through fields named f, g, h, b, t and u. Hardware-change notifications go through h. The configuration-changed handler that is detached and reattached around New, DetectHardware and Open goes through f. Channel status goes through g and progress through b. The pre- and post-detection hooks go through t and u. The same file also uses enum members that the shared types no longer define, and in three places it casts (-1) to AcquisitionNodeGroups and ConfigurationActions to mean "everything changed". I expect none of this to resolve against the current declarations. The sibling partial-class files are being moved to operationProgressEvent, viewConfigurationChangedEvent and the OPERATION_* states, which suggests the declared names are the long ones.

So I will map each short name to the event field it stands for: hardwareChangeEvent, acquisitionConfigurationChangedEvent, channelStatusChangedEvent, operationProgressEvent, operationPreDetectHardwareEvent and operationPostDetectHardwareEvent. For the enums, AcquisitionMode.Stopped becomes ACQUISITION_MODE_OFF. The progress states become OPERATION_RUNNING and OPERATION_FINISHED, which matches the other files. StatusType.Error becomes STATUS_ERROR, the trace filter becomes Filter.Base, MessageType.Message becomes Info, and MsgSink.K3i becomes MsgSink.All. I will replace the (-1) casts with AcquisitionNodeGroups.All and ConfigurationActions.All. Declaring aliases or adding the old member names back to the enums would also compile, but it would spread unclear names into shared types. The named All members state the intent the comments already describe, which is a full refresh.

The ordering stays exactly as it is. The handler is still removed from the old configuration before the document is replaced. The full-refresh notice is still raised before the handler is reattached, so subscribers do not get it twice. HardwareChangeCallbackState is still reset on the cancelled pre-detect return as well as in finally. The progress event still fires at start, on each step change and once in finally. The callback in the hardware-change path is still guarded by hardwareChangeCallbackDisabled.

Some of these swaps are not purely cosmetic, and I still need to check them. I have to confirm that All in both flag enums covers every bit that -1 set, or listeners filtering on a specific group could miss the refresh. Routing the device log message to MsgSink.All instead of K3i may send it to more sinks than before. Info instead of Message changes how the cancelled-detection entry is categorised. Filter.Base instead of FunctionsInternal may change which trace settings show these errors. In each case I am picking the closest member that exists, so I should look at the definitions to be sure it is the right one.

Other partial files of AcquisitionWorkspace are being updated the same way. Every remaining use of the short field names and the old enum members across the class has to go in the same step, or the build stays broken. I also need to search the project for anything else that still refers to Stopped, Running, Finished or FunctionsInternal.

For verification, the first goal is a clean build. After that, a test should pin down the order of progress events during hardware detection: an initial event, OPERATION_RUNNING with step updates, then a final OPERATION_FINISHED with an empty title. It should also cover a cancelled pre-detect hook: it adds a STATUS_ERROR status entry, clears the callback state and returns early. It should check that after a new or opened configuration the mode is ACQUISITION_MODE_OFF and the configuration-changed subscriber receives exactly one All/All notification.